Three test classes that work on the program's data (the settings job, data exchange and import/export tests) each carry their own copy of the same setup and cleanup. Each one moves Configuration.db aside and puts it back, restores the open client file's name, deletes the files it made, and builds a new client file name. The copies have already drifted: only the settings tests delete what they made in reverse order. I want one shared, consistent setup and cleanup for all of these tests, so a fix made in one place reaches every class and new tests can reuse it.

Today SettingsJobTests implements IDisposable itself. Its constructor moves Configuration.db to a GUID-suffixed name and calls DatabaseConnection.EstablishConnection. Dispose disposes the connection, clears the SQLite pools, forces a GC, reverses the made list, deletes each path (file or folder) plus the settings file, moves the kept settings back and restores Constants.ClientIdName. Its NewClient helper sets ClientIdName to the short name plus a GUID and the client extension, then records the path under PathToPatAnalyzeClients. DataExchangeTests and ImportExportJobTests repeat nearly the same code, but without the reverse. That difference matters when a folder and files inside it are both recorded: removing the last-made item first is the order that holds up.

I'll move this into an abstract base, ProgramDataTest, with a virtual Dispose, a protected Made and a NewClientFile(shortName) that returns the path. SettingsJobTests then only derives from it, and NewClient calls NewClientFile. A base class fits better than a static helper because xUnit creates the class per test and calls Dispose on it, and the shared state (made, keptSettings, the saved client name) is per instance. The base keeps the reversal, so the other two classes gain it. It also takes an optional establishConnection flag, defaulting to true, for tests that start the program themselves. SettingsJobTests keeps the default, so its behaviour is unchanged.

Imports in SettingsJobTests such as System.Data.SQLite are probably left unused and may need tidying. Every test in the three classes should pass as before. A real Configuration.db must end up back in place, and every client file a test makes must be gone afterwards.